The command base class `FOGMxCommand` is moving to a new `Fog.Extension.Impl` namespace and is being renamed to `FogMxCommand`. The toolbar commands, including NextTimeStepCommand, still refer to the old name, so they need updating to keep building and registering as COM commands.

NextTimeStepCommand is a sealed COM-visible command that derives from FOGMxCommand and picks it up through its existing usings, FOG.Common, FOG.Interfaces and FOG.Extension.Base. The base type is now FogMxCommand and lives in Fog.Extension.Impl. That namespace uses different casing from the FOG.* namespaces around it, so I need to spell it exactly as it is declared. I'll add that using and switch the base class name. The ProgId, Guid and ComVisible attributes stay as they are, so COM registration and the toolbar's lookup by ProgId should not change.

The same edit applies across every command: LogonCommand, LogoffCommand, the Network, Results, Simulation, ImportExport and Curves commands, CatchmentCommand, CloseAllWindowsCommand, and the abstract HelpCommand that its subclasses derive from. I'd rather change these references now than add a shim or alias for the old name. Any remaining FOGMxCommand references elsewhere still need a search. To test, the solution should build, and the commands should still register and appear on their toolbars under the same ProgIds.